When the collider type is Mesh or ConvexMesh and limited vision is on, chunks that first spawn at a coarse level of detail never get a collider. Once the player comes close and they refine to full detail, they are still not collidable, so raycasts and physics go straight through terrain near the player. Every such chunk should become solid once it is shown at full detail.

At the moment a MeshCollider is added when the chunk GameObject is created, and only if meshingHandler.LodLevel is 1 at that point. With limited vision, most chunks are created at a coarser LOD (2 or 4) and later re-meshed in place. They never pass through this creation path again, so they never get a collider. Adding the collider later, on the LOD transition, would mean repeating the cooking-options and convex setup in a second place. Instead I'll always add the collider at creation for Mesh and ConvexMesh. The code that assigns meshes will then give it the chunk's mesh once the chunk is at full detail. I still need to check that this assignment sets sharedMesh whenever the LOD becomes 1, and leaves it empty or clears it at coarser levels, so that coarse meshes do not collide.

A test should spawn with limited vision and the Mesh collider type, and step until a chunk that began coarse is at LOD 1. A downward raycast onto it should then hit that chunk's transform at the expected surface height.